The level HUD test for the gameplay scene covers the health bar bands, typed texts, the Escape pause with one ad, resume, restart, doors and moving to the next level by name. It does not yet cover the two remaining level-complete actions. "Continue" should restore mouse look and player input, hide the objective panel and show the in-game panel again. "Home" should return to the menu scene with time running normally. Without that coverage, a regression in either button could leave players frozen or stuck in a paused menu.

The LevelHud test already builds a player with InputControl and FPSPlayer. It wires a TextAnimation to dialogs, doors, text and health images, then drives it through pause, restart, doors and nextlevel(), asserting that the scene ends at build index 1. The continue and home handlers are never called. Their fields camerafp, objpanel and panelgui are never assigned in the scene builder, so calling those handlers there would probably hit unassigned references.

I will add a SmoothMouseLook to the player and point camerafp at the player object. I will reuse o[1] as objpanel and o[2] as panelgui rather than creating new objects, since those already exist in the builder. After nextlevel() I reload scene 2, disable SmoothMouseLook and InputControl by hand, and call continuebutton(). The test should then check that both components are enabled, that objpanel is inactive and that panelgui is active. Next I set Time.timeScale to 0, call home(), and assert build index 1 and a timeScale of exactly 1f. The zero time scale is the edge case that matters, because a paused game must not carry its frozen time into the menu.

One thing still needs a look. o[1] is also objectivecompl and o[2] is moremissiontext, so the panel assertions depend on continuebutton's final state for those shared objects. It is probably fine, but I should check that continuebutton does not toggle the same object twice. I will also extend the Job 19 comment to name continue and home.